The internal helper that reports whether a control is visible carries a stray "2" suffix, `IsControlVisible2`. No plain-named counterpart exists beside it. The helper should have the plain name `IsControlVisible`, so it matches its sibling helpers and reads clearly where it is called.

`IsControlVisible2` casts its object argument to `Control` and returns `Visible`. Its siblings in this block are `SetControlError`, `TrimToWildcard`, `ChangeRangeXPathType` and `ApplyFrameWildcard`, all with descriptive names and no numeric suffixes. It is unclear why this one ends in "2". The suffix suggests a second variant, but no `IsControlVisible` is declared nearby. I want to rename it to `IsControlVisible` and leave the body exactly as it is. Adding a forwarding overload would keep the confusing name alive, so I won't do that.

The method is `internal`, so the impact stays inside this assembly. Every caller of `IsControlVisible2` still needs a look and has to be updated, or the build breaks. I also need to confirm that nothing else in the class already uses the name `IsControlVisible`. A matching method with the same object parameter would make the rename a duplicate-member error. Since behaviour is unchanged, a test only needs to pin down that the method returns the control's `Visible` value for both true and false.